The line-stops lookups in the Ostgo client, OstgoGetLineStops and OstgoGetLineStopsAsync, store the fetched result in a temporary variable only to return it on the next line. This adds noise for readers. They should return the fetched data directly, with behaviour unchanged.

Both OstgoGetLineStops and OstgoGetLineStopsAsync build a URL from OstgoGetLineStopsUrlFormat and routeLinkKey. They call GetJsonData or GetJsonDataAsync for a List of OstgoLineStop, assign the result to a local named result or data, and immediately return that local. The local does nothing. It is not inspected, logged or transformed. Returning the call's value directly says the same thing with less ceremony, and the URL-building line stays exactly as it is.

For the async method I keep the await and do not return the Task straight through. Dropping async/await would change where an exception from GetJsonDataAsync is raised, so keeping the await keeps behaviour identical. Nothing else in these two methods depends on the locals, so no callers need to change. The other client methods probably use the same pattern and may deserve the same cleanup, but that still needs a look. Existing tests, if any, should keep passing as-is, because both methods still return the same lists for the same keys.